Work item 008 calls helper members that the ELM utilities class does not have yet: generating a random RequestID suffix, installing a certificate from a file into a given store (with or without a password), and granting an account access to a certificate's private key. The helper from issue 7 will supply the complete versions. Until then, 008 needs these calls to exist and compile so work on it can continue.

Today the utilities class offers only the XML helpers, such as deserializing a DeclareSalaryRequest from a reader. 008 expects more members on this class, so it fails to build until issue 7 ("elm") finishes the class. I want small, plausible versions so that 008 compiles without trying to finish issue 7 here. A comment marks them as placeholders so they are easy to find and replace later. The ElmProxy placeholder is added alongside in the same spirit, and its operations throw NotSupportedException instead of pretending to work.

For GetRandomRequestID I take the first 8 characters of a Guid formatted with "N". That is short and hex-only, which makes it a reasonable suffix. Whether the schema limits RequestID length still needs a look. InstallCertificate has two public overloads, file-only and file with password and X509KeyStorageFlags. Both load an X509Certificate2 and hand it to one private helper that opens the X509Store read-write, adds the certificate, closes the store and returns the certificate. AddAccessToCertificate deliberately does nothing, because granting key access is a Windows ACL step with no counterpart on Mono. A test should check that the suffix is 8 characters of hex and that an installed certificate can be found in the chosen store afterwards.